When a registry record has no e-mail address, or one without an "@", the requested message type is reset to "none". That also throws away SMS delivery for callers who asked for SMS, or for SMS plus mail. SMS should still go out in that case, and only the mail part should be dropped. Separately, the nafaka result-building method carries on formatting the result even when its table has no rows. It should report failure instead of proceeding.

Right now, when SicilCL.EPosta is empty or has no "@", GelenCL.MesajTip is forced to 0. From the branch that follows, 1 and 3 include mail. I take 2 to be SMS only and 3 to be both, though I should confirm that against the sending code. Either way, forcing 0 wipes out the SMS intent of 2 and 3. The fix maps 2 or 3 to 2 and leaves everything else at 0, so only the mail part is removed. A type 1 request still ends at 0, which is the intended result. Both checks need the same rule: the empty-string case also fails the "@" test, so the value is rewritten twice, and the mapping has to give the same answer when applied again.

In the nafaka method, the code goes on to add a QR_CODE column and do later work even when ResultTable has no rows. That later work probably reads Rows[0] and would throw. I will check the row count just before the QR column is added, set DonusCL.Sonuc to false and return. Tests should cover types 2 and 3 with a missing or invalid address (both should end as 2), type 1 ending as 0, and an empty result table returning Sonuc false.